A quick logout followed by a new login can leave the new session without its worker threads. The previous session's manager loop may not notice the stop before the next login resets the flag. When it finally winds down, it stops and unregisters whatever threads are registered at that moment, which can be the ones the new login just started. The parse, work and server threads then die right after a successful login, and the client stops processing. Each session's shutdown should only affect that session's own threads. A plain logout must still stop everything.

When not already started, Start clears m_threads and creates five DorderixThread instances. It registers three of them under ids 1, 2 and 30, then replaces m_ManageThread with a new thread running MainThread. MainThread polls while m_bThrForceStop is false. After the loop it calls TaskStop on every entry of m_threads and m_MultiTaskThreads and clears both. It iterates snapshot copies, and nothing ties it to the session that started it.

The failure comes from the shared stop flag and the shared registries. If logout sets m_bThrForceStop and a login resets it and calls Start before the old MainThread's next poll, the old loop keeps running alongside the new one. It needs a separate way to learn that it is finished. If the old loop does see the flag, it can reach its cleanup at any point relative to Start. It may enumerate m_threads after Start has registered the new ids 1, 2 and 30, and stop them. Both paths come down to the old MainThread not knowing it has been replaced.

Start already assigns a fresh Thread to m_ManageThread every time, so that field can serve as the identity of the current session. I make MainThread's loop condition also require m_ManageThread == Thread.CurrentThread, so a replaced manager leaves its loop even if it never saw the stop flag. Checking identity alone is not enough, because the check and the stopping must be atomic against Start's registration. I therefore wrap Start's clear, create, register and replace sequence in lock (m_threads), and I put MainThread's whole cleanup under the same lock. In the cleanup, the manager rechecks whether it is still m_ManageThread and returns without touching anything if it is not. The two orderings then resolve cleanly. If the old manager gets the lock first, it is still current and stops only the old threads before Start registers new ones. If Start gets it first, the old manager finds itself replaced and leaves. I considered a session counter, but the thread reference already exists and changes exactly when a new session begins.

Inside the lock the snapshot copies look unnecessary, so I enumerate the dictionaries directly. That holds only if every other writer of m_threads and m_MultiTaskThreads, such as CloseThread or whatever populates the multi-task registry, also takes lock (m_threads). I still need to look at those callers. If any of them mutate the dictionaries without the lock, the direct enumeration could throw, and I would have to add the lock there or keep the copies. Locking on m_threads also assumes it is never null, which makes the inner null check redundant. m_ManageThread is read across threads without a memory barrier. The 10 ms poll probably makes the loop notice the change promptly, but marking the field volatile is worth considering.

Some things stay as they are. The base-one and habit threads remain outside m_threads, so neither shutdown path stops them. Start's m_threads.Clear() drops the previous session's entries without calling TaskStop. Whether those threads end on their own through the stop flag is something I still want to check separately.

A test should log in, log out and log in again with minimal delay. It should then confirm that threads 1, 2 and 30 of the second session remain registered and running, and that the first MainThread has exited. A plain logout with no following login must still stop and clear every registered thread. Running the relogin repeatedly would help cover both lock orderings.